The MainForm state flags are stored in fields with meaningless names, so it is hard to tell what each one tracks when reading or debugging. Give them names that say what they mean, for example the reconnect, power-up and motion flags. Behaviour must not change.

The three properties in this part of MainForm are m_isAutoReconnect, m_reconnectPassSafetyCheck and m_bJoggingOrFindingHome. They only wrap the fields XHEkda2j9v, wvdk3tgBu5 and vAlqMpHLrg. Their doc comments already say what each flag does: it is set by the reconnect thread when the drive is found, it is cleared whenever a reconnect is handled, or it is set while a move, jog or homing is running. I am renaming the backing fields to driveFoundByReconnect, powerUpPacketHandled and motionInProgress. I am keeping the property names, so no caller has to change.

The same rename must reach the field declarations, the constructor defaults (all three false) and every direct use of the fields. I know of the settings-restore block and the port setup. The other unclear fields get renamed the same way, for example WuGq2UbMPE becomes fillingControlsFromCode and IbdqXCwcJ2 becomes isFormLoading. Some fields, such as pOTqrbCdvK, stay as they are for now. This is a pure rename, so the build succeeding and the existing reconnect and jog behaviour staying the same is the check I need. No new test is required.